The trail-style FX spawner that drops an effect as an object moves more than 3 units still relies on the old post-processing namespace, the App scene-change flag and the FX pool name. Those are going away as the project moves to PathologicalGames pooling and GameMain. It needs to compile against the new setup and keep spawning from the particle pool.

Today the component imports TalneRex.Graphics.PostProcessing. It returns early while App.IsSceneChanging is true. Once the object has moved more than 3 units from _lastPosition, it records the frame and spawns spawnFX from PoolManager.Pools[PoolNames.FX], 0.1 above the current position. Other code is moving to PathologicalGames' PoolManager, where pools are keyed by the PoolManagerPoolNames enum turned into a string, as Breakable and EffectController now do. This file has to follow, or it won't build. I'll import PathologicalGames, check GameMain._changingScene instead of App.IsSceneChanging, and look up the pool as PoolManagerPoolNames.Particles.ToString().

The Pools indexer still throws if no pool has that name. Unlike EffectController's TryGetValue, there is no fallback here. I'll keep the direct index, but a Particles pool probably has to exist in the scene, and that needs a look. The distance threshold and the Y offset stay as they are. A test should move the object just over 3 units and confirm one spawn lands in the Particles pool, then confirm nothing spawns while the scene is changing.